The simple popup dialog in the delivery mobile app breaks when Android recreates it, for example on screen rotation or after the process is killed and restored. It either fails to come back or reappears without its title, message and button labels. It should restore intact.

Right now the dialog gets its title, message, okText, cancelText and otherText only through a constructor that takes those values as arguments, and it keeps them in plain fields. When Android recreates a fragment, it uses a public parameterless constructor. Since there isn't one, recreation probably fails outright. Even with one, the fields would come back null, because nothing writes them into the saved state. I'm adding an empty constructor, writing each string into the Bundle in OnSaveInstanceState, and reading them back in OnCreate when savedInstanceState is not null. I use nameof for the keys so they stay in step with the fields.

The other option is to put the values in the fragment's Arguments. That would mean reworking the existing constructor, and callers may depend on it, so I'm leaving it as it is. A null otherText or cancelText survives, because PutString and GetString pass null through.

I still need to check whether callbacks or anything else the dialog holds also get lost on recreation. A test should rotate the device while the dialog is open and confirm that every text is restored.